When boss B05 slams down, and again when it spawns the E15 boss, the camera should shake. In the B05 level it probably does not: the boss asks the camera for the wrong controller. The shake should work in both places without errors.

Right now EnemyBossB05 does `_camera.GetComponent<CameraBoss>().Shake(shake)` in two branches. One is the branch that can set `checkRunFast`. The other runs after it instantiates `EnemyE15Boss` at `E15BossPos`. The `_camera != null` guard only checks the camera object, not the component. If the camera in this boss's level carries a `CameraTank` controller instead of `CameraBoss`, which is probably the case, `GetComponent` returns null. `Shake` then throws, and nothing after it in that frame's branch runs, such as the `soundHit` playback. I still need to confirm that `CameraTank` exposes a `Shake` method with the same argument type.

The fix is to ask for `CameraTank` in both places so the two calls stay consistent. I could null-check the component or try both camera types. That would hide a wrong setup instead of fixing it, so I'll point at the controller the level actually uses. I should also check whether other bosses make the same `CameraBoss` call while sharing this camera. A test should load the B05 level, drive the boss through both branches, and check that no exception is logged and the hit sound still plays.